The exam-results screen builds two grids in code, GrdSinavDersleri for per-course totals and GrdOgrenciCevaplari for per-question answers, and declares every plain data column as bGridColumnType.String. The shared grid component now expects plain bound data columns to use its BoundColumn kind, and other screens are being moved over to it. This screen should be moved too, so it keeps compiling and rendering against the current grid library. Visible headers, widths, alignment and hidden key columns must stay exactly as they are, including the variations by exam type.

Both grids are set up in this code-behind through ColumnList.Add calls, and every data column uses bGridColumnType.String. Some of these are hidden key holders, added with the visible flag false and no width: the course id and its fixed id, the booklet question id, question type, exam type, earned score, answer id, question id, the is-correct flag, and a hidden question-score placeholder marked "tutucu alan". Others are visible and carry a percentage width and a HorizontalAlign, all but question order with a resource-backed header: category name, course name, question count, correct, wrong, blank, net, question order, and either question score or correct answer. Switch statements on SinavTurleri decide which of these visible columns exist. In the non-optical answer cases, correct/wrong and net are left out, and a question-score column is shown where the correct-answer column would otherwise go.

The grid component is moving to a column kind named BoundColumn for ordinary bound data. Other screens in the same effort switch String, and elsewhere Normal, over to it. I can't say for certain whether String is being removed or is only deprecated; I'll check the enum. Either way this screen should use the same kind as its neighbours so the grid behaves the same everywhere.

The smallest change is to swap the enum value and leave every other argument alone. I thought about adding a separate helper for hidden columns, or changing how the Add overloads are called. But the hidden columns already use the overload that takes two booleans, and the visible ones use the overload with width and alignment, so nothing about overload choice needs to change. Nothing suggests a new overload is needed. I'll add a short "was bGridColumnType.String" note on each changed call, matching what the other screens do, so a reviewer can spot the mapping quickly.

The edge cases are the hidden columns, because later code probably reads values out of them by unique name: SelectedIDUniqueName-style lookups, row-click handling on GrdSinavDersleri, and the is-correct and earned-score fields used when styling answers. If BoundColumn handled hidden columns differently, for example by not sending their values back on postback, those lookups would quietly return empty strings. I need to check how BoundColumn treats visible=false compared with String. The CheckBox and template columns elsewhere in this file, if there are any, are not String, so they stay as they are. The same goes for the RAM.EnableAJAX branch.

Every String use in this file has to change, including the ones inside each switch branch, so that no exam type still reaches the old kind at runtime. The other screens in the same effort are handled separately. Once this is done I'll search the project for any remaining bGridColumnType.String.

For testing, I'd open the screen once for each exam type group: an optical exam, and both non-optical answer variants. For each one I'd confirm that the column set, the header text, the widths and the alignment match what they were before. I'd also check that clicking a course row in GrdSinavDersleri still loads that course's answers, which shows the hidden id columns still carry their values. Finally, I'd check that the answer rows still show correct, wrong and score using the hidden ISDOGRU, ALDIGIPUAN and SORUPUANI fields.